Nothing tests the tap game inside the street's second story. A visitor past day 9 whose fitness is 10, above what the game needs, meets the shop keeper's stuck cabinet as a tap game. I want coverage showing that tapping steadily from the end of the countdown to the end of the bars lifts the bar out of the miss zone, and that the story then shows the line for the middle or best zone. Today the test class starts the game in its constructor, so a test cannot prepare its own account or frame timing first.

Right now the constructor copies the data files, sets `Player.FrameMilliseconds = 0` and calls `Player.Start()` at once. Every test therefore begins with a running game at zero frame time. That suits the existing tests, which go through `Reconnect` with a server-held role. It does not suit a tap game. The countdown and the bar's decay need real frame time to pass, and the visitor login has to see a device-id file and reset statics before the game boots.

I will take `Player.Start()` out of the constructor and call it at the top of `Reconnect`. Existing tests that reconnect then start as they did before. I still need to check that every existing test reaches the game through `Reconnect`; any test that does not would now run without a started player. In the constructor I will set `server.Store.StartingGuideStep = 210`. My guess is that this moves new roles past the earlier guide steps so the street is reachable, but I should confirm what step 210 means in the store. A flag on the constructor would also keep the start early. Moving the call is simpler and lets each test order its own setup.

The new test writes the device id, creates the visitor role and sets girl day 12 and `tn_value` 10. It resets statics, sets `FrameMilliseconds` to 4 and then starts the player. It walks through naming and the street guide, plays the Cafe story to unlock the next one, opens Ktv and checks the ability readout "我的能力值：10". It waits in 0.2 steps while `CountDown` is still shown, capped at 20 rounds so it cannot hang. It then sends 16 `click TapButton` commands back to back.

Whether the bar ends in the middle or best zone depends on where the taps fall between decays, and that is not deterministic. So the check should be a regex that accepts either line, "开了一条缝，刚好够拿出一块蛋糕。" or "一下就拉开了！你好厉害。". It must never accept the miss line. That pins down the real behaviour: enough fitness plus steady taps never ends in the miss zone.